The Excel input tests for pass 1 do not read a billing file the way a real run does. They write an XPPS export (.xlsx or .xls), then pass its full path straight into the reading step. In a real run, the file is the one chosen in the form's input file list, in that list's folder. A mistake in how that name is put together, such as a missing separator or the wrong folder, would go unnoticed. The tests should choose the written file from the input list, as processing does, and then read both formats through pass 1.

Today `WriteBillingFile` builds a "Billing" sheet with the title, "XPPS" in B4, the heading row and two devices. It saves the workbook under the given name and returns the full path. `ReadThroughPass1` takes that path, sets `CommonM.FExt` from its extension, fills in the form settings (row start "1", no database, a cleared sort list) and calls the form's private methods by reflection. The full path never touches `filInput`, so the tests skip the step where processing turns a selection in the input list into a file name.

I want the test to name the file the way ProcessTheFile does. It should point `f.filInput.Path` at the test folder `Dir`, select index 0, and build the name with `VB6CommonM.SlashAdd(f.filInput.Path)` followed by `Items(0)`. `WriteBillingFile` then no longer has to return anything, so it becomes a Sub. `ReadThroughPass1` takes only the bare name ("March.xlsx" or "March.xls") and still sets `FExt` from that name's extension. I could keep passing the returned path and only compare it with the list entry, but that would still not read the file through the same route a run uses.

There are edge cases. `Items(0)` assumes the written workbook is the first entry the list shows in `Dir`. If the folder is shared between the two facts, or holds other files, the list might pick up the wrong one. That depends on how the fixture sets `Dir` up, which I still need to check. The list's pattern matters too. The import tests set `filInput.Pattern` to "*.*" before refreshing, and I need to confirm that the default pattern here lists .xlsx and .xls files. If the entry turns out to be a different file from `pFn`, `FExt` taken from `pFn` would not match what is being read.

The facts themselves need only small changes: write the workbook, then call pass 1 with the same name. Each test should pin down that both the XSSF and HSSF billing files are found through the input list and read by pass 1 without error.